The dropdown for choosing a type or object shows a hard-coded "(none)" label when nothing is selected. That label should match the null-element name the filter window uses, so an empty selection reads the same everywhere and can't drift out of sync.

There are two places in this dropdown that build the label for a null selection. The constructor adds "(none)" as the single choice, and the later refresh path picks "(none)" as the selectedValue when selectedObject is null. Both are string literals that duplicate the meaning of FilterWindow.NullElementName. If the filter window's wording ever changes, the dropdown's label and the filter's null entry will disagree. Any code that compares the chosen string to the filter's null name would then fail to recognise the empty choice. I'll reference FilterWindow.NullElementName directly in both spots instead of adding a local constant, so there is one source of truth.

The non-null branches stay as they are. A Type still shows its own name through UnitOptions.GetName, and any other object shows its runtime type's name. A test should pin down that a null selection shows exactly FilterWindow.NullElementName, both on construction and after updating back to null. I should also check the rest of the project for other "(none)" literals.